The window-placement class uses a cryptic one-letter name, `_r`, for its shared random generator, so the jiggle code that nudges a restored window is hard to read. Give the field a descriptive name so the intent is clear to anyone maintaining it. Behaviour stays the same.

The class keeps a single static readonly `Random` named `_r`. It is used only in the jiggle step of the restore logic. That step clamps `winJiggleMin` to at least zero and `winJiggleMax` to at least the minimum. It then offsets the location on each axis by a random amount in [min, max], with a random sign taken from `Next(2) * 2 - 1`. The expression calls the generator four times, and with a one-letter name it reads like noise. I am renaming the field to `_random` to match ordinary naming. I am not adding a helper for the signed offset, because the goal is readability without touching the logic.

This is a pure rename of a private field. Nothing outside the class can reference it, but I still want to confirm no other file uses `_r` through a partial declaration. The order and arguments of the calls stay identical, so any test on the clamping and sign behaviour should pass unchanged. No new test is needed beyond a successful build.